The Reflex adapter for the .za registry does nothing. Every override returns null without calling the registry client, so checking, registering, renewing, transferring, locking, changing name servers or contacts, reading whois or the EPP code, and contact management all silently produce nothing for .za domains. Callers cannot tell a failure from a success. These operations should reach the registry and report a clear outcome: a success status, or the registry's own error message. Operations that the .za registry does not offer (purchase, privacy, WPPS, orders, listing contacts) may keep returning null, and the class documentation should say so.

Today every operation in Reflex is a stub that returns null. The doc comments admit it. GetDomainLockStatus never assigns isLocked, so the caller's value comes back unchanged. CreateContact and UpdateContact never touch the registry. CheckConnectivity returns null even though the constructor has already run Init. So .za support has the shape of a registrar but none of the behaviour. Anything above it, probably the registration transaction that picks a registrar per TLD, gets null and has to guess what happened. The client the adapter needs, _zaRegistryClient, is probably already set up in the constructor, so the missing piece is the mapping between our DTOs and the client's ZARegistry.Dtos types.

For the string-returning operations I want one convention: DomainRegistrationStatus.Success when the client reports success, otherwise the client's ErrorMsg. A small Status(bool) helper gives that. A Result(bool) wrapper builds the StatusDto used by the connectivity and contact calls. CheckDomain is the exception. It answers DomainRegistrationStatus.Available, or falls back to ErrorMsg and then NotAvalaible when the name is taken without an error. ExtendDuration becomes RenewServices, because the registry has only a renew command. Lock status sets the ref flag from the client result. For TransferDomain I fill TransferedDomainDto from the client's result. It carries the transfer status only on success and the registry message on failure.

Some operations have no real .za equivalent. The client reads the transfer secret but has nothing to change it, so ResetAuthInfo returns an unsuccessful DomainAuthInfoDto with a plain message instead of null. That way a caller sees why. EmailEppKeyToRegistrant returns the EPP code for the caller to mail, or null if it can't be read. EPP has no command that lists a registrar's contacts, so ListContacts stays null, and I'll reword its comment to say so. Purchase, privacy, WPPS and orders are Enom concepts and stay null. The class summary needs rewriting to match.

A naming clash needs handling. Our DomainContactDto and DomainContactsDto collide with the ZA types of similar names. I'll alias ours as ContactDto and ContactsOfDomainDto and the client's namespace as Za, then change the override signatures to use the aliases. Two private ToContact overloads do the mapping. Going outward, fields fall back across our DTO's duplicate properties: FullName, or FName plus LName trimmed; Organization or CompanyName; StateProvince or State; PostalCode or Zip; CountryAbbrevation or Country; Phone or Telephone. The caller's handle becomes ContactId. Coming back, ContactId fills both Handle and ContactId. The unused Globals and Resources usings go, and System and Linq come in.

GetWhoisInfo needs the most care. It asks GetDomainInfo for full info with the password, or an empty string when there is none. On failure it returns a DTO carrying only the domain name and ErrorMsg. Otherwise it maps info.Contacts, treating null as empty, and finds the registrant, admin, tech and bill contacts by matching handle against the IDs the registry returns. A role whose ID matches nothing ends up null instead of throwing. GetContactDetails returns null when the client finds no contact. ChangeContacts reads handles through null-conditional access, so a missing Contacts block sends null IDs instead of crashing.

Tests should drive a fake IZARegistryClient. For each string operation they should pin Success on true and the exact ErrorMsg on false. They should cover CheckDomain's three outcomes, and lock status writing isLocked in both directions. They should check that whois matches contacts by handle and tolerates null Contacts. They should check that ResetAuthInfo reports failure with a message, and that a transfer failure carries no status but the registry message. ListContacts and the Enom-only operations still return null. The calling transaction probably needs a check that it treats these new messages correctly.